The town list dialog has no test that checks it lists each town and takes the player there. We want coverage showing there is one button per town, that clicking one moves the player to that town, and that the list can bring them back.

The existing town tests run inside InTown and drive the client through Host commands, but none of them opens the town list. The dialog is shown from Lua through the global showTownLstDlg. So I fetch that as an XLua.LuaFunction, call it with true, step the host once, and expect a Town1 button labelled "油田 Lv1" in the screen text. Clicking Town1 should swap CTown.instance to a COilField. Checking the type alone is not enough, though: the ground has to finish loading too. So I wait until GetBuildingByID(1) is non-null as well, and only then check that no "[TownLst" text remains on screen.

For the way back, I reopen the list, click Town0, and wait for a CCity with building 1 loaded again. I go back and forth rather than only one way because reloading the home city after leaving it is where stale state would probably show up. For the first check I assert directly on screen text instead of polling, since one step should be enough to render the dialog. That part still needs a look if it turns out flaky.